The SSMarineAPI web API client class and its interface spell out every contract type with its full `global::` path. Examples are `global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>`, `global::System.Collections.Generic.List<string>` and the full paths to `HotelDefectManagerStartParameter` and `DefectManagerStartParameter`. Signatures are long and hard to read or review, and they are out of step with how the rest of the codebase is written.

I'd like these files cleaned up so they use ordinary using directives and short type names. Endpoints, routes, HTTP verbs and types must stay exactly the same. The sibling service clients should get the same treatment.

Today every method in this SSMarineAPI client that touches a contract, list or start-parameter type writes it as a fully qualified `global::` name. `CancelTechnicalDefect`, `DeleteBunkeringFuel` and many `Save*` methods return `Task<global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>>`. The same full name appears again in the generic argument to `Get` or `PostAsJSon`. `DeleteVesselEPermits` and `UpdateVesselEPermitStatus` carry the full `PagedRequest` path twice. List-taking methods such as `GetHotelDefectAttribute`, `GetVesselAttributeLookup` and `RemoveComponentsAcrossCabinArea` repeat `global::System.Collections.Generic.List<string>`. The code works, but the actual route string and parameter get buried at the end of very long lines.

Nothing is broken at runtime. The need is readability, and consistency with the usual C# style in the rest of the project. The file's using block already has `System.Threading`, `System.Threading.Tasks`, `EvraTo.Framework.AppUpdater.Helpers` and `EvraTo.Framework.Common.Model`. The qualified types simply never got matching imports.

I plan to add `System.Collections.Generic`, `EvraTo.DataServices.Shared.Contracts`, `EvraTo.Framework.Common.ModuleNavigation.DefectManager` and `EvraTo.Framework.Common.ModuleNavigation.HotelDefectManager` to the using block. Then I'll shorten each occurrence to `UpdateResponse<bool>`, `PagedRequest`, `List<string>`, `HotelDefectManagerStartParameter` and `DefectManagerStartParameter`. I considered two alternatives. A using alias per type would be oddly narrow for types that are plain imports everywhere else. Leaving the declarations qualified and only trimming call sites would keep the inconsistency within each method. Full namespace imports are the lighter, conventional choice.

The main risk is name ambiguity. With four new namespaces in scope, a short name might clash with a type of the same name elsewhere. That could happen in `EvraTo.Framework.Common.Model`, the AppUpdater helpers, or the enclosing `EvraTo.Framework.Common.DataServices.WebApiServices` namespace, which is probably searched before the imports. If any of those defines an `UpdateResponse`, `PagedRequest` or `List`, the short name would bind differently or fail to compile. The `global::` prefix may have been guarding against exactly that, so I need to check the compile closely. Untouched `object`, `int`, `bool` and `bool?` signatures are unaffected. Route strings, `QueryString.Value` usage and default parameter values like `cancellationToken = default` must stay exactly as they are.

The interface that this class implements has the same qualified signatures. It must change in lockstep, or the implementation and declaration will merely read differently while meaning the same thing. I'll give it the same using set. The MaintainerAPI and VesselHazoccAPI clients in `CoreApiServices` have the same pattern, including `List<Lookup>` from `EvraTo.DataServices.Shared.Contracts.Common`. They should get the same cleanup. In the process I'll sort their using blocks so `EvraTo.Framework.Common.Model` comes after `DataServices.WebApiServices`. Other clients probably follow suit and still need a look.

Because behaviour must not move, the test is mostly the build. The project must compile with no new ambiguity errors. Reflection over the service interfaces should report identical return and parameter types before and after, for example `CancelTechnicalDefect` still returning `Task<UpdateResponse<bool>>` from the shared contracts assembly. Existing tests that mock these interfaces should pass untouched. A spot check of the routes, such as `GetLinkedBreakInPassageDetails` still posting to "api/v1/SSMarineAPI/GetLinkedBreakInPassageDetails", confirms nothing else shifted during the edit.